Formatting and duration strings are awkward to write inline at call sites. A time in seconds can't be formatted fluently, and there's no short alias for invariant-culture formatting. Callers should get both as extension calls, with the same output as today.

The string helpers already have a Format extension that calls String.Format with CultureInfo.InvariantCulture. FormatToTime is a plain static method taking an int number of seconds. It returns text such as " 1d" for 90000 and " < 1m" for anything under 60, negatives included. Callers probably want to write seconds.FormatToTime() and a short format call inline. So I'll add the this modifier to FormatToTime, and add Form as a thin alias that forwards to Format rather than copying the culture logic. That keeps one place that picks the culture.

Because Form's parms is already object[], passing it on to Format's params parameter hands over the same array. Arguments are not wrapped a second time. Existing calls of the form Str.FormatToTime(x) still compile, since an extension method is still a static method.

A test should pin down that Form and Format give identical results for several arguments. It should check that a decimal argument still uses the invariant separator. It should also check that 90000.FormatToTime() still gives " 1d" and that negative input gives " < 1m".